The main window's hook for "browser is ready" only fits one shape of the IsBrowserInitializedChanged event. Against a browser control that raises it as a dependency-property change, the window does not build. The window should work with either browser type and still send EVT_BROWSER_IS_READY exactly when the browser finishes initializing.

Right now the constructor subscribes Browser_IsBrowserInitializedChanged, which takes (object, EventArgs). When Browser.IsBrowserInitialized is true, it sends the EVT_BROWSER_IS_READY JSON through Client.Instance.SendMessage. The real browser control raises IsBrowserInitializedChanged as a dependency-property change, so its handler gets a different args type. The simpler browser type raises a plain event. A method group with EventArgs fits only one of these. I could write two handlers behind conditional compilation, but that duplicates the logic. An inline lambda lets the compiler infer the parameter types from whichever delegate the event uses, and the body never looks at e anyway. I'll add a short comment explaining why it is a lambda, so nobody turns it back into a named method.

Once the named handler is gone, nothing in the file uses EventArgs, so the using System directive can go. The readiness check still reads Browser.IsBrowserInitialized rather than the event args. That means a change to false sends nothing, same as today.

A test should build the window with the plain-event browser type and raise the event twice. With initialized true, exactly one ready message should go out. With false, none should.